There is no end-to-end check that a role on the dream-land main task, having already seen the prelude, enters the game inside the dream land and can reach its former life. That story beat can break silently. A player-level test should cover it.

The existing CityJobTests drive a Player through registration, role creation and the game UI with typed commands. None of them covers the main-task state where the role should wake in the dream land. I plan to create a role the same way the other tests do: pick the FY job and press CreateBtn. Then I take the newest role from Server.World.AllRoles() and force its state. Its MainTasks holds only 10236, and Guide[1] is set to 1 so the prelude counts as already played. Setting state directly, rather than playing up to the task, keeps the test short and pins down only the entry behaviour.

After EnterGame I wait and take a screen. The test should assert that the screen mentions a "dreamLand/obj_" object, which proves the role loaded into the dream land and not the normal city. Next I tap the SkeletonRoot/root found in that screen and wait for the former-life line "你就是我的前世么。", which confirms the encounter at the end of the path.